The boot currently finds the hot-fix UI entrance by looking up its type name through reflection at runtime. When the type is missing, the build still compiles and startup only logs a warning. The entrance should be created directly, so a missing entrance fails at compile time. A host should also be able to start the core services without the UI entrance.

Right now Awake resets the UI, spawns the Splash object and calls RegisterServices. Then it looks up "UIEntrance" by name in CoreMain's assembly and creates it with Activator.CreateInstance. If the lookup fails, it logs a warning and returns. So a renamed or stripped UIEntrance only shows up as a console line at runtime, and a code stripper could probably remove a type that is only reached through reflection. Constructing UIEntrance directly makes the compiler check the dependency and keeps the type referenced. I'll remove the EntranceTypeName constant and the reflection path. The remaining use of Activator probably goes with them, so the System import may become unused, which I need to check.

Dropping reflection also removes the only way to skip the entrance. Some hosts, such as tests or tools that only want services, need that. So I'll add a public static LaunchEntrance flag that defaults to true, so the scene behaves as before. When the flag is false, m_HotFixEntrance stays null. I still need to check that Start and any later code that uses m_HotFixEntrance handle null. Tests should pin down two things: the entrance exists after the default boot, and setting LaunchEntrance to false still registers services but creates no entrance.